When a Diris device service value is written successfully but saving the register afterwards fails, the command still reports OK. It should report a failure instead, so that callers are not told a setting was persisted when the save actually failed.

Right now, once prot.Write succeeds, the code calls SaveRegister and assigns its result to res. It then sets m_serviceValue and immediately replaces res with a new CmdResultOK, regardless of what SaveRegister returned. The existing comment even admits that a failed save still reports success. The save outcome is computed and then discarded, which is the whole problem.

The fix is to check the SaveRegister result the same way the write result is checked: null or not Success means failure. On success I keep building CmdResultOK with Cfg.ServiceName and ServiceValue as before. On failure I return a CmdResult with CmdResultGenericError.FAILED and serv.ServiceName, matching the existing write-failure branch so that both failure paths look the same to callers. I considered passing SaveRegister's own failure result through, but a generic FAILED keeps the reporting uniform. m_serviceValue is still updated in both cases, because the device write itself succeeded. A test should make SaveRegister return a failed or null result after a successful write and assert that FAILED is returned, not OK.